The dashboard view models name the same things differently. The connector appears as a private field in one place, `ServerConnector` in another and `Connector` elsewhere, and there are similar clashes such as `ID` versus `Id` and a generic `Model`. In the report view model, data fetching reads the connector from a private backing field, not from the connector the view model exposes. We want one naming scheme across the dashboard code, so callers, bindings and subclasses all see the same connector.

Right now the report's data fetch switches on `Model.Filter.Type`. For `Sql`, `LuaSql`, `LuaDataTable` and the filter case, it passes `_connector` to `RunSqlAsync`, `RunLuaScript`, `getFilterWithVariables`, the filter-building call and `FetchDataTableAsync`, and `_connector.Timeout` to `RunSqlAsync` and `FetchDataTableAsync`. Reading the private field goes around whatever the view model publishes as its connector. If that published value is ever swapped or overridden, the fetch would quietly use a stale one. Other dashboard code already reaches the connector through a member called `Connector`, for example `vm.Connector` in the tree builder and `this.Connector` in the settings bars. So I will have this method go through `Connector` too, probably the same property, and leave it there.

This is a rename only, so the branching stays exactly as it is. An empty Lua script still returns null before the runner is called. A null SQL string from `LuaSql` still returns null. The `ParentReport` check still chooses between `getFilterWithVariables` and building the filter from the local variables. The timeout must still come from the same connector that runs the query. The same pass renames other members: `ServerConnector`, `BaseObjectModel`, `TreeViewRowModel`/`Model`, `ID`/`ParentID` and the report's `Report`. I still need to check every caller across the project, including XAML bindings, before it builds cleanly. A test should pin down that each source type runs against the exposed connector and uses its timeout, and that each null early-return behaves as before.